The names of the image-processing methods don't match the steps they label, and they aren't consistent with each other. Some carry a "Blur" or "Extraction" suffix. Some name an algorithm rather than the step: the contrast-smoothing step is tagged as CLAHE. One step even goes by two names: the bilateral parameter class tags itself as BilateralFilter, but the parameter list tags the same step as BilateralBlur. Each method name should be the plain step name used by its parameter and processing classes, everywhere it appears, so that a step's tag reads the same in every place.

Today the parameter list turns each parameter into an ImageProcessingData through a type switch. Each branch passes an ImageProcessingMethod member, the matching processing object and the parameter's Number. The members it uses are GaussianBlur, MedianBlur, MeanBlur, BilateralBlur, CLAHE and BlobExtraction. The classes they pair with are GaussianImageProcessing, MedianImageProcessing, MeanImageProcessing, BilateralImageProcessing, ContrastSmoothingImageProcessing and BlobImageProcessing. The parameter classes pass their own method to the base constructor, and those don't always agree with the list. BilateralImageProcessingParameter passes BilateralFilter while the list writes BilateralBlur. Anyone comparing a parameter's method with its data's method has to know those two refer to the same step.

The cause is the naming itself. Each member names its step in its own way, and the members do not match the class names. The fix is to rename the enum members to the bare step name, so that Gaussian pairs with GaussianImageProcessing, Bilateral with BilateralImageProcessing, and ContrastSmoothing with ContrastSmoothingImageProcessing. In this file that means updating each branch to the new member. The shape of the switch stays as it is, and so do the constructor arguments and the Number pass-through. The comment that CLAHE and Prewitt take no settings still holds as a description of the algorithms, so I leave it.

An alternative would be to keep the old members as aliases pointing at the same values. But enum aliases make ToString and any name-based lookup ambiguous, and the inconsistency would stay alive in callers. I prefer a clean rename that fails to compile wherever an old name is still used, because the compiler then finds every site for me.

The risk is persisted data. If these method values are saved to disk or exchanged by name, the rename changes what gets written and what older files contain. I need to check how ImageProcessingData and its siblings are serialized. If they are stored as integers, I must make sure the rename doesn't reorder or renumber anything. If they are stored as strings, a mapping for the old names is probably needed.

The same pass reaches beyond this file. The parameter classes' base-constructor calls need the new names, for example Bilateral, BrightnessAndContrast and Opening. Input steps should use an Input member instead of None or Unknown, in ROIs and luminance classification as well as image processing. The shape-extraction methods and RuleBaseType.ShapeExtract follow the same idea. The other branches of this switch, such as sharpness, binarization and fill, and the reverse DataToParameter mapping still need a look so that they match the renamed members.

A test should go through every parameter type. It should build the data list and assert that each entry's method equals the method the parameter reports, which pins down the bilateral case in particular. It should also assert that Number survives. Then it should convert the data back and check that the same parameter type comes out. If serialization is name-based, a test that loads data written with the old names should show whether compatibility holds.